In a contest fishery's result screen, tapping a ranked player's row (for example CaptainKim, second) should take the player to that friend's home, as visits from other scenes do. Today the visit's answer goes unhandled in the fishing scene, so it never arrives.

GamePlayScene is the NetFishHandler for the fishery. It handles mail counts and other messages, but it has no override for OnNetVisitFriend. So when the result row's button sends a visit, the server's CYLERIX_FISHING_VisitFriendToC reply lands in the scene without a handler. The loading popup probably stays up, and the player is never taken to the buddy home. I want the reply to leave the fishery the way its Main button does, and then let the main scene show the friend's home, as the other scenes that send a visit do. So the handler removes PopupLoading and sends "OnButtonMain" through GUIManager, rather than building the buddy home here. I'm unsure whether returning false is the right signal to the caller; that needs a look.

Related fixes go with it. OnButtonGame closes PopupPlay, and PackSlotFighting creates the loading popup only when the collection popup isn't already open, so that no loading popup is left stuck. The test should tap Kim's row, then wait for buddy mode on Kim's number, PackBuddyHome existing, and no PopupLoading left.